The group views crash or show the wrong members whenever a group's GroupID is not numeric text, or does not match the group's position. GroupID should work as a plain identifier. Selecting a group and refreshing its members should not depend on how the ID is formatted.

Right now every group view turns GroupID into a number with Convert.ToInt32 to decide what to show. A result of 0 means the "All" button, and n means GroupsList[n - 1]. Members are matched to a group the same way, by converting mi.GroupID. So an ID that is not numeric makes Convert.ToInt32 throw. An ID that is numeric but out of step with the list order picks the wrong group. The ID is being used both as an identifier and as a position, and that is the cause.

I want to keep the two apart. Selection, member matching and the Grid_PreviewMouseLeftButtonUp / margin refresh calls will use a separate integer GroupIndex on GroupInfo and MemberInfo. GroupID stays only for the equality check that decides which button is selected. This means GroupIndex has to be filled in wherever groups and members are built. That code probably sits in the data-loading layer, and I still need to check it. The "All" group must get index 0. Real groups must get their 1-based position, and each member must carry the index of its group. Every view calling showGrpMbrs needs the same swap. Tests should cover a non-numeric GroupID selecting correctly without throwing, and IDs in a different order from GroupsList still showing the right members.